The frame-receive code in the FINS communication layer uses a misspelled local variable, "FissLen", for the length of a FINS frame. Related naming in the UDP class is also confusing. Names should match the protocol, so the code is easier to read and maintain, with no change in behaviour.

In the receive loop, the code computes the total frame length from bytes 4 to 7 of _recvData plus 8, the header size. It stores that in a local called FissLen, which the comment describes as a FINS frame's byte count. It then copies the value into FrameLen and compares it with TotalRecvLen. If they are equal, the frame is complete. If less has arrived, WaitLen becomes the remainder. "Fiss" is just a typo for "Fins", and it makes the code harder to search and read. I am renaming it to FinsLen at its declaration and at every use in this method. The arithmetic, the comparisons and the WaitLen update stay exactly as they are.

While I'm on naming, the UdpFins constructor has a similar problem. It takes parameters called FinsNode and ServerNode, but assigns them to _serverNode and _clientNode. I am renaming them to plcNode and pcNode so the mapping is clear. Callers pass arguments by position, so the call sites probably need no change, though any named-argument uses would. Since behaviour does not change, existing receive tests should pass unchanged. One thing worth pinning down is that a frame longer than one read still accumulates correctly.